When a condiment is poured and the dragger mask includes the hit object's layer, every dish in the scene receives the condiment, not just the dish that was poured on. Pouring over a plate should flavour only the dish on that plate, whatever the dragger mask is set to.

Right now, when the pour subscription fires, PourableCondimentSystem filters Dishes for any DishComponent that matches one of three conditions. The hit transform can be one of its Ingredients. The dish's parent can be the hit object. Or drag.draggerMask can contain the hit object's layer. The third test never looks at the dish, so whenever the layer is in the mask, every dish passes and ForEachRun applies the condiment to all of them. The existing comment even admits this. With a mask of 0 the bug stays hidden, which is why the test that uses 0 does not exercise it.

I'll keep the layer test but require that the hit transform is the dish's own transform or a child of it, using IsChildOf(dc.transform). That keeps the case where a dish-internal object on a draggable layer is hit, while dropping the global match. I'll also rewrite the comment to match. The plate test should run with draggerMask 0 and -1 (all layers) and check that the other dish stays untouched in both cases.